The behaviour scripts carry redundant casts around calls such as `Instantiate` and `.gameObject` lookups, which makes them noisier than necessary and produces IDE/compiler cleanup warnings. We want these casts and hops gone so the code reads cleanly. Runtime behaviour should not change.

In the grid behaviour, `_buttons[count]` and `_currentGrid` are assigned from `(GameObject)Instantiate(Button)` and `(GameObject)Instantiate(ChildGrid)`. The label lookup goes through `_buttons[count].gameObject.GetComponentInChildren<TextMesh>()`. Those casts are only redundant if `Button` and `ChildGrid` are declared as `GameObject`, because then the generic `Instantiate<T>` already returns a `GameObject`. I need to confirm those field types first. If either is typed as `Object` or a component, dropping the cast changes the type or breaks the build. Calling `.gameObject` on a `GameObject` returns itself, so removing it changes nothing.

The same cleanup applies in the other scripts. Those cover the `FeedbackEffect`, `LevelButton` and `MusicPlayer` instantiations, the `(float)value / 100f` expressions where the `100f` literal already forces float division, the nested `new Rect(new Rect(...))`, and the `(ButtonController)null` argument. That last cast is only safe to drop if no other `RaiseButtonClicked` overload makes `null` ambiguous, so I'll check for one. There is nothing new to test. The existing scenes should build, spawn and label their buttons, and set volume exactly as before.